In the IO-Link master view, the cables to the connected devices do not reliably start at the port they belong to. When a port has no start point computed in the module image, the cables of later ports can land on the wrong port marker, or the view can fail while drawing. Each cable should start at its own port, and ports without a start point should get no cable.

The method that lays out the module image builds `startpoints` as a `List<Point>` and appends the translated point `tp` for each port it handles inside the image loop. The later loop walks `IOLDeviceList` by index `i` and draws a cable for every port that is not `DEACTIVATED`, presumably using `i` to pick that port's start point. A list only matches those indices when every port adds a point, in order. If any port is skipped, every later point moves down one slot, so cables go to the wrong marker. The list can also be shorter than the device list and fail with an index error.

I plan to key the points by port index with a `Dictionary<int, Point>` and store them with `startpoints[i] = tp`. Then a lookup either finds that port's own point or finds nothing. I also add `startpoints.ContainsKey(i)` to the cable condition, so ports without a point simply get no cable. I still need to check how `startpoint` is read before the dot is placed: if it indexes `startpoints[i]` there, it also needs the guard. A test should set up a master where a middle port gets no point and check that later ports keep their own positions and nothing throws.